Several local variables and parameters in the player code have names that hide what they hold. Two different effect objects are both called `des`. The `BeCatach` method takes a parameter named `transform`, which shadows the component's own `transform` inside the method. Sibling classes have the same problem, with names like `hook`, `randomGo` and `index`. Readers have to work out what each name means, and the shadowing invites a mix-up between the hook and the player. I want these renamed so each name says what it holds, with no change in behaviour.

In PlayerBase, the code that creates the "RespawnEffect" and then attaches an EffectMoveCtrl stores the result in a local called `des`. The upgrade path creates "UpgradeEffect" and also stores it in `des`. The name says nothing about which effect it is. It reads like a leftover from something else, possibly "destroy", though that is unclear.

`BeCatach(Transform transform)` is the riskier case. Inside that method, `transform` refers to the parameter, not the MonoBehaviour's own transform. `this.hook = transform` does assign the hook correctly. But anyone who later adds a line using `transform` to mean the player's own transform would silently get the hook instead. Renaming the parameter to `hookTransform` removes the shadowing. The `this.hook` assignment then reads for what it is.

I'm keeping this a pure rename. I won't fix the `BeCatach` spelling, because that method is public and callers elsewhere use it, which would widen the change. I'm also leaving the duplicated `GetComponent<EffectMoveCtrl>()` branch in the upgrade code alone, since restructuring it falls outside a rename.

The new names are `respawnEffect`, `upgradeEffect` and `hookTransform`. The same treatment applies in sibling classes:
- In GameWindow, `runeEffect` becomes `runEffectCtrl`, since it holds a RunEffectCtrl. The `WildColdTime` parameter, which also shadows `transform`, becomes `wildBtn`.
- In MainScene, `randomGo` becomes `randomSkin`, and the two `hook` locals become `playerCtrl` and `aiCtrl`.
- In MatchWindow, `index` becomes `slotIndex`.
- In StartWindow, `image`, `image2` and the rest become names that match the UI elements they hold.

Every renamed local and parameter is confined to its method, so no other code should be affected. The one exception is MainScene's private field `randomGo`, which I'll search for within that class before renaming.

No test is needed beyond checking that the project compiles. The respawn and upgrade effects should still follow the player as before. A caught player should still be hooked by the transform passed in.